The document types form has several problems. When a user adds a line with a new document code whose description matches an existing line, the existing line is overwritten instead of a new one being added. Switching tabs with unsaved edits does not offer to save them. The Modify button ignores the user's own Modify right and simply copies whether Add is enabled. Errors while searching or loading the form are silently swallowed. Each of these should behave as users expect, so that codes are not lost, edits are not dropped, and access rights are respected.

Today, when a line is added to the documents grid, the code builds a Select filter on the grid's table that matches a row when IdDocType equals the typed code OR Description equals the typed description. If any row matches, that row is updated. This is why entering a new code such as RCV with the description "Vendor Invoice" overwrites the INV row instead of adding RCV beside it. Lines are identified by their code, so the filter should test IdDocType alone. A new code should always produce a new row, whatever its description. I keep the Trim on the code and the doubling of apostrophes. Duplicate descriptions then become possible, which is acceptable, since the description is not a key.

For the toolbar, EnableButtons first lets Tools.EnableFrmToolBar set each button from the user's permissions. It then overrides button 2, Modify, with the enabled state of button 0, Add. A user with Modify rights but no Add rights therefore cannot modify, and the reverse case also goes wrong. Dropping that override lets the permission tool decide Modify on its own. I should check that Tools.EnableFrmToolBar actually maps a right to button 2. Otherwise Modify could end up enabled for everyone.

For tab changes, the form has no guard at all. I use the TabControl Selecting event rather than SelectedIndexChanged, because Selecting can be cancelled. That lets me keep the user on the current tab when the save fails. The handler runs only when blnChangesNotSaved is set, and it asks the same "Data has change, Do you want save the Changes?" question that Cancel uses. On Yes, it runs ValidateData and then SaveData, and cancels the switch if either returns false. A successful save should also mark blnReloadSearch, so the search tab shows fresh data. I OR it in so an earlier reload request is not cleared. On No, the switch goes ahead. What happens to the pending edits after that is left to the existing SelectedIndexChanged logic. The handler also has to be wired in InitializeComponent next to SelectedIndexChanged.

The empty catch blocks in SearchData and frmDocumentTypes_Load hide real failures. Both should report through Tools.ShowErrorMessage, passing a caption, the exception message, the method name and the form name. The save path in the other file also needs updated rows to get per-site folders and paths, so that a modified line writes the routes for every system.

Tests should pin down four things. First, adding RCV with a description equal to INV's leaves four distinct codes (INV, PO, QT, RCV) and four ModuleDocs rows after confirming. Second, changing the tab with an edited description shows exactly the save prompt, and answering Yes stores the new description. Third, a user whose rights grant only one of Add and Modify sees the two buttons enabled independently. Fourth, each modified line gets its route for every site.